Item kinds are compared against bare integers such as 2, 7 or 140 throughout the client, including twice in the world map speed-ticket flow. Nobody can tell what a given number means without asking someone or digging through master data, and a typo would compile silently. The kind checks should read by name, for example "speed ticket", and behave exactly as they do now.

In the world map screen, the speed ticket master is found by filtering App.core.itemMasters for kind == 2 and taking FirstOrDefault().Value. This happens once when the window is set up and again inside the UseSpeedTicket callback before the local item count is lowered. The literal 2 says nothing, and the comment has to restate it. I will compare against a named member of an item-kind enum on ItemMasterVO instead. The same kind of enum is needed for kinds 1, 7, 20, 130, 140, 160 and 999 elsewhere in the codebase. The kind field stays an int, so each comparison casts the enum with (int). I prefer this to re-typing the field, which would touch deserialization and every other read of the field. I also prefer it to per-file private consts, which would scatter the meaning across files again.

Behaviour must not change. If no item master has the speed ticket kind, FirstOrDefault still yields a default pair, and reading have_num then throws. I leave that as it is and only update the comment to name the kind. The other call sites switch to the same enum in the same pass, and I will probably grep for any remaining "kind ==" literals. A test should pin each enum member's integer value (SPEED_TICKET is 2, GARDEN_OBJECT is 7, and so on), so that a renumbering cannot slip through.